The image-creation wizard pages show the wrong text for their own errors: invalid destination path, image in use, size below the minimum, FAT32 or NTFS label too long, and the RAM warnings. Their string ids are only placeholder numbers, because the language resource's real numbers are not in the repository. The localization therefore never finds them and falls back to its plain answer. These messages should resolve by their names, as the other pages' errors should. Validators' "no error" result must still compare as 0, and resetting a page's error state must still clear the message.

The page's validation code sets ErrorText.TranslationId and ErrorDescription.TranslationId to constants from a static UID class that sits beside the MessagesId and Errors enums. Those constants are plain ints numbered 1 to 14, and the file's header comment says they only keep the names distinct. Every lookup goes by number, and none of these numbers is a real key in the language resource. So when ValidateDestinationImagePath fails, an image is in use, the size is under the minimum, a label is too long, or free or recommended RAM is exceeded, the user sees the localization's answer for an unknown id, not the intended message. Other pages do the same thing by casting Errors and DTLocalization.msgID members to int.

I don't want to invent real numbers; we don't have them. Since the names are the only reliable information, I'll look strings up by name: Localizable gets a TranslationName that takes an Enum, and DTLocalization.GetString(Enum) already resolves by name. Each assignment in this file then switches from TranslationId to TranslationName, using the same UID member. On the other pages the (int) casts on Errors and msgID go away. Keeping TranslationId with better numbers is the alternative the current code suggests, but it would still mean guessing.

UID stops being a static class of ints and becomes an enum. I'll merge it into the existing ObneVik.UID enum and also fold in the single member of JalraLia.NET.Common.UID, so there is one place for named ids whose numbers are unknown. NOERROR is the one member whose value matters, because Validators return 0 for a valid value. It has to be declared explicitly as 0, and the existing comparison against (int)UID.NOERROR keeps working once UID is an enum. Declaring it first shifts the values of the other members, but nothing should depend on those values anymore. I still need to look for callers that read ObneVik.UID members as numbers, and for references to JalraLia.NET.Common.UID that now need the ObneVik name.

One edge case is the reset path. When base.CanMoveToNextPage resets the error state, it has to clear TranslationName as well as any id, or a stale name would keep showing. Another is the asterisk RAM warning, which sets both texts and then calls base.CanMoveToNextPage(false). That call must not wipe what it just set, and passing false should probably keep covering it. I'll also check that ErrorText.Value raises change notifications when TranslationName is assigned, so bound views refresh.

A test should create a DTWizardPageBaseVM and set ErrorText.TranslationName to UID.DT40WP5_MIN_SIZE_ALERT. It should check that Value resolves through the name, which in the test environment is expected to be the string "DT40WP5_MIN_SIZE_ALERT". It should then call CanMoveToNextPage and assert that TranslationName is null afterwards. Finally, it should confirm that a valid label such as "Data" from Validators.ValidateVHDLabel still equals (int)UID.NOERROR.